The static class that opens and closes UI pages is called `mn`. Every screen that shows a tips page, message box, take-coin page, rules page or waiting UI goes through it, so the name turns up everywhere and tells a reader nothing. This slows down anyone tracing how pages open. I want the class known by a descriptive name, `PageManager`, and every caller in every game and shared UI script updated to use it. Behaviour must not change at all: the same pages open and close at the same moments, and the same commands are sent.

In this Game5 script, every page operation goes through `mn`. `mn.bax(mn.sn, false)` shows the waiting UI before command 30 is sent. `mn.bax(mn.zx(), false)` opens the tips page when the room is full. `mn.bax(mn.bac(), false)` opens the take-coin page right after `PlayCloseAnim` starts. `mn.bas(mn.baj())` closes the rules page when the 0.3s slide to -777 finishes, while the back-rules handler opens it with `mn.bax(mn.baj(), false)`. `BackAnimFinishedHandle` closes the `zt()` message box whatever the answer, and only on OK shows the waiting UI and sends command 32. `DefaultOnComplete` closes `uyd()`. The logic is fine. The problem is only that `mn` gives a reader no clue that it manages pages.

I will rename the class itself rather than work around it. I could put a `using PageManager = mn;` alias at the top of each file, or add a thin wrapper class that forwards to `mn`. Either way, two names would exist for the same thing and the unclear one would stay as the real definition. A straight rename leaves one name. Since this is purely a type rename, every member stays as it is: `bax`, `bas`, `baq`, `bar`, `baw`, `bbb`, the page getters `zx`, `zt`, `bac`, `baj`, `baa`, `bau`, `uyd`, and the fields `sn`, `te`, `we` and `wf`. Their names are unclear too, but renaming them here would widen the change and make it harder to check that nothing else moved. That can be a separate step.

The rename reaches well beyond this file. The Game21 tips notice, `UIDoItemDownScp`, `UIGame4Player`, PointGame and the other Game5 seat handler, the CyroZo big-win page, `UISendMailPage`, `NumberItem`, `UIDownload` and `UIRoomSICBOPage` all call `mn` directly. So does the nested `mn.UIPageID`, which becomes `PageManager.UIPageID`, and the `bbb` send helper. Anything that finds the type by its string name, such as reflection, serialized data or editor scripts, would not be caught by the compiler, so I still need to search for those. I also need to check that no existing type is already called `PageManager` in a namespace these files import.

Checking is mostly the compiler plus a project-wide search for any leftover `mn.` member access. For behaviour, a test should confirm a few flows. In the full-room path, the tips page opens. The take-coin page opens alongside the menu close animation. The rules page closes after its tween. In the back-to-lobby box, the box closes on every answer, and command 32 goes out only on OK.